Removing an import port whose name is a prefix of another port's name can delete the wrong line from the channels file. For example, after adding STEER, removing it may drop IMP_STEER_SW instead. RemovePort should delete only the exact named port and leave the others alone.

RemovePort first checks that the requested name appears in GetPorts(). PortName has probably already been normalized to its IMP_ form at that point. It then hands the name to RemoveFirstLine, which most likely finds the first miscyellow line that starts with or contains that text. When IMP_STEER_SW sits above IMP_STEER, a request to remove IMP_STEER therefore hits IMP_STEER_SW, and the stray IMP_STEER line stays behind. The guard passes because the exact name does exist, so the wrong deletion goes unnoticed. I will instead find the line in lMiscYellow whose first whitespace-separated token equals PortName exactly, and pass that line to RemoveLine. Because the Contains check has already succeeded, First will find a match.

In the test, I will add STEER while IMP_STEER_SW and IMP_THROTTLE exist, then remove it. The test should assert that both calls return true and that GetPorts is back to exactly IMP_STEER_SW and IMP_THROTTLE. The existing STEER_SW removal checks then still follow unchanged.